The eye-tracking script takes pointer coordinates from UDP packets on a background thread and moves the two pupil objects in Update. Today the receiving thread writes the shared position while the main thread reads it, and nothing coordinates the two. Update can therefore see a Vector3 that is only partly written, and the pupils can jump or jitter. The shared position should be handed between the threads cleanly, so that each frame sees a whole value, and the doc comment on Recv should describe this accurately.

Right now Start seeds mousePos from Input.mousePosition, and Recv runs in a loop on udpThread. Recv parses x and y from each packet and assigns a new Vector3 to mousePos. Update calls Move for "Pupil" and "Pupil1", and Move reads mousePos to build a ray origin. Vector3 is a struct of three floats, so writing it is not atomic. A read in the middle of a write can mix old and new components. The doc comment on Recv even says the field is read without locking, which is the root of the problem.

I'll guard every access to mousePos with the same lock. I'll use lock (this) because the class has no other lock object, and I want this change to stay small. Adding a dedicated private lock object would be cleaner, but it is not required here. In Update I'll put the lock around both Move calls, so both pupils use the same snapshot within a frame. I'd rather not copy the value inside the lock and call Move outside it, because Move reads the field directly and I don't want to change its signature. The catch blocks stay outside the lock. Start also takes the lock for its initial write, to keep things consistent even though the thread has only just started.

Holding the lock during GameObject.Find and the Lerp is a little longer than it needs to be. Still, Recv only blocks for a short assignment, so contention is minor. I'll update the Recv doc comment to match. A test should show that packets arriving during frames never produce mixed x and y values.